The view models under the anagrafiche area spell out fully qualified names such as VallaTix.DAL.Model.TELLEZAModel, VallaTix.DAL.Model.sorveglianza_sanitaria_elenco_visite and VallaTix.DAL.Model.visite_mediche, even where the short name would resolve. The visits view model for health surveillance is one of them, alongside its sibling exams view model and other screens. This makes declarations long and hard to scan, and it is inconsistent with code that already uses short names. I want the visits view model to use short type names throughout, with no change in behaviour, so it reads like the rest of the cleaned-up screens.

Today SSVisiteViewModel's constructor takes a VallaTix.DAL.Model.TELLEZAModel and the parent SorveglianzaSanitariaViewModel. The context field and the current-visit field use fully qualified names. So do the cached picker list _lstVisite, the public LstVisite property, the CurrentVisita property, and the object initializer in New() that links a new visit to _parent.CurrentItem. Nothing here is broken. The qualification is noise, and the same pattern is being removed from SSEsamiViewModel, ProdottiChimiciViewModel, ProcedureViewModel and MansioniViewModel. Doing this file too keeps the set consistent.

The fix is to drop the VallaTix.DAL.Model. prefix and rely on a using directive for that namespace. I still need to confirm the file's using block imports VallaTix.DAL.Model; if it doesn't, I add it rather than keep the long names. I could use an alias instead, but the other files here just use plain short names, so I follow them. The one real risk is name clashes. visite_mediche, sorveglianza_sanitaria_elenco_visite and TELLEZAModel must not also exist in VallaTix.WPF or another imported namespace, or the short name would bind to the wrong type or become ambiguous. I should check that before trusting the build. The LstVisite getter body may also reach a repository through a qualified name. If so, shortening it needs the matching repository namespace imported, as the exams view model does for TipologieEsamiRepository.

No behaviour changes. New() still links to the parent's current item, and a null selection still gives a null link. The visit list is still filled once on first access. A clean compile is the main check. Beyond that, a quick smoke test of the surveillance screen is enough: add a visit, pick a visit type, save. That confirms the public property types the XAML binds to are unchanged.